In the date/time mode branch that turns a marker's sample-count offset into absolute ticks, the local accumulator has a cryptic name, `smpdt`. The conversion logic is hard to follow at a glance. The wanted outcome is a clearer name that says the value holds the marker's ticks, with no change in behaviour.

When m_DateTimeMode is set, this block picks a base tick count: m_dataStartTime.Ticks in history mode, otherwise m_displayStartTime.Ticks. It adds values[0], treated as seconds, multiplied by 10000000 and cast to long, then writes the sum back into values[0]. The local `smpdt` gives no hint that it starts as a start time and ends as the marker's absolute tick position. I am renaming it to `markerTicks` in all five places it appears.

I am leaving the rest alone: the branch choice, the scale factor, the truncating cast and the surrounding catch. Merging the if/else into a single expression would read more tightly, but it would turn a plain rename into something reviewers have to check. The variable is local, so nothing else in the file should need changing. A test pinning down that values[0] gets the same result in both history and display modes would confirm that behaviour is preserved.